The Speedway API client interface can't currently do four things the app needs. It can't fetch a vehicle's log book. It can't update a vehicle's VIN or race number and photo. It can't record a weigh-in, and it can't record an impound. Add these operations so the vehicle screens can call the backend through the client abstraction.

Right now ISpeedwayApiClient only exposes the vehicle operations for scrutineering, damage and engine seals. The log book page and the new vehicle-update page go through this interface, so they need a log book read plus a vehicle write. I'm adding four members. VehicleLogBook(assetId) returns VehicleLogBookResponse. UpdateVehicleAsync takes an UpdateVehicleRequest. CreateVehicleWeighInAsync and CreateVehicleImpoundAsync take their create requests, all keyed by assetId. They sit next to the existing VehicleDamageAsync overloads, which follow the same asset-scoped shape.

The concrete SpeedwayApiClient has to implement each one against its route: a GET on logbook, a PUT on the vehicle itself, and POSTs on weigh-ins and impounds. The request and response types also have to exist alongside it. Any other implementers or test fakes of the interface probably need the new members too; I still need to check for them. A test should pin down that each method hits the right path and HTTP verb. It should also check that the update request sends null for any field the user didn't choose to change.